A GPRS channel must keep serving modems even when one of them misbehaves. Today, if a modem sends a registration and then never answers the acknowledgement, the error handling appears to shut the socket the channel listens on. Registrations from healthy modems that arrive afterwards are then probably no longer handled. The wanted behaviour: the failure is written to the log with the channel name, and the channel goes on listening, acknowledging and polling other modems. Tests should also confirm that the K105 wrapped connector (type 2) reads correctly over TCP, not only over UDP.

Today `OnException` writes "Exception" plus the message and the channel's configuration name to the log. When the scheduler is anything other than `FixedInterval`, it then calls `S.Shutdown(SocketShutdown.Both)`. In GPRS mode, and probably in alarm-receive mode too, `S` is the socket the channel listens on, not a per-device connection. So one lost acknowledgement shuts the listener down. The channel then likely stops accepting registrations until it is restarted.

The simplest fix is to change only this path. When `GPRSMode` or `AlarmRecMode` is set, `OnException` logs the same message and returns early. `Stop` stays responsible for closing the listener. I also considered reopening or rebinding the socket inside the handler, but that adds state and timing risk for no benefit. A lost acknowledgement is a problem with one sender, not with the socket. Every other mode keeps the existing shutdown behaviour.

There is one edge case that limits where I can test this. Under the `Interval` scheduler, a channel that has taken a registration would probably keep polling that sender on the listening socket. A silent sender would then keep raising errors and make the test noisy, and it would not show anything clearly. I therefore run the silent-sender step only when the scheduler is `OnAutorityRequest`.

The GPRS test opens a `UdpClient` bound to loopback on port 0, wraps it in a `using` so it is disposed, and in that case sends the same registration frame to `GprsPort`. Nothing answers the acknowledgement. The test waits until the logger contains ", канал: EthChannelGPRS". After that, the existing flow must still succeed on the same channel: a frame with K = 1A is left unanswered, and a real registration from the modem is acknowledged and then polled. That second half is the real proof that the listener survived.

While I am in this test file, I also want the K105 wrapped connector covered over TCP. I will add a second `EthChannel` with the same `EthChannelK105isp4` configuration and device number 5, connected through `k105.ListenTcp()` and without the `SocketType` option. It gets one measured item on connector type 2. The test starts and stops it alongside the other channels, adds its value to the wait condition, and checks that it reads 2.5.

The existing check on `k105.Requests` already runs over every frame the device received. That means the TCP frames must also carry 0xF2 at byte 6 when byte 7 is not 3. It is worth confirming that the TCP path shares the same framing, so that the assertion stays meaningful and not merely passing.